The surcharge and service-fee actions on the POS order screen (adding a fee plan to an order, removing a fee, starting or stopping a timed fee, editing its stop duration, changing its amount, changing its begin time) go through this class's own private wrapper methods instead of the order service's service-fee operations. Other screens are moving to the order service's fee operations, so the two routes can drift apart. I want these actions to call the service directly, while behaving exactly as they do now for the cashier.

Each fee handler in this class does the same thing today. It runs inside `InvokeInLoadingWithLoadingTimer` and awaits a private inner method such as `SurchargeAddToOrderInner`, `SurchargeRemoveFromOrderInner`, `InnerSurchargeTimeStatusChange`, `InnerEditSurchargeDuration`, `InnerChangeServiceFee` or `InnerChangeServiceFeeBeginTime`. It then awaits `AfterOrderDishInteractive`, all under one loading indicator. The wrappers add a layer between the screen and `Service`. Elsewhere the fee and promo calls are being pointed at the service's current names; for example, `ClearOrderServiceFee` now uses `Service.RemoveOrderServiceFee`. So the clean fix is to call the matching `Service` methods directly and keep each loading block as it is. I don't want to patch each inner helper to forward the call, because that keeps a duplicate path alive.

The argument shapes need care. The duration edit passes `stopDuration` before `feeId` to its inner helper, but `Service.TimerServiceStopDuration` takes `feeId` first. Swapping them silently would change which value is treated as the id. The status change on the service takes a collection of fee ids, so the single `feeId` goes in as a one-element collection together with `status`. The amount and begin-time methods on the service carry the spelling `ChangeServieFee…`. That name is unclear, but I have to match it as it is. Once nothing calls the inner helpers, they can probably be deleted, but I still need to check the rest of the partial class for other callers first.

A test should check that each action calls the intended service method with the right fee id and arguments, especially the duration order and the single-id status list. It should also check that `AfterOrderDishInteractive` runs only after that call finishes, while the loading indicator is still up.